In the counting helpers, CountClipartCategory and CountShapeType hold their two intermediate tallies in variables called result1 and result2. Those names say nothing about what is being counted, so it is easy to miss which dictionary ends up as the returned value and which one is merged into it. The wanted outcome is clearer local names that say what each tally holds (clip art versus symbol counts, poly versus rect counts). Behaviour must stay exactly the same, including what is returned and how name collisions are merged.

Today CountClipartCategory groups clip art objects by CategoryFileName and symbol objects by the FontName from GetSymbolProperty. It builds one dictionary of counts for each, merges the second into the first with Merge, and returns the first. CountShapeType does the same with poly and rect objects, grouping by Shape and keying by Shape's string form. In both methods the generic names result1 and result2 hide the fact that the returned dictionary is the clip art one (or the poly one), with the other merged into it. The nearby comments already explain that a shared name goes through Merge, but the variable names do not back that up.

I rename them to clipartCounts and symbolCounts, and to polyCounts and rectCounts. I keep the receiver and argument of Merge in the same order and return the same object, because how Merge resolves a shared key is up to Merge. Swapping the order could quietly change which value wins. I am not touching the grouping keys, the Get calls or the comments.

Because this is purely a rename of locals, nothing outside these methods should need to change. A test can still pin the behaviour: put a clip art category and a symbol font with the same name into the input, and check that the returned count matches what Merge produced before. Do the same for a poly and a rect with equal shape names.